Pausing gameplay sound through the bool-taking pause method and then using the parameterless toggle misbehaves. After a pause, one toggle should resume playback. Today the toggle can pause an already paused source instead. Sound should then stay stuck or restart wrongly after a pause menu.

In _SoundManager, Pause_Resume_GameplaySounds(bool isPaused) pauses or resumes _audioSource based on its argument. Its parameter shadows the isPaused field, so it never records the state. The parameterless overload flips that field and acts on the result. So once the bool overload pauses the source, the field still reads false. The next toggle sets it to true and pauses an already paused source, and only a second toggle resumes. It can also fall out of step the other way and replay a source that is already playing.

The smallest fix is to assign this.isPaused = isPaused at the top of the bool overload, so both overloads share one flag. I'd rather do that than rename the parameter or rewrite the toggle to read _audioSource.isPlaying. It keeps the toggle's logic as it is. I'll also reword the doc comment and the toggle's comment so they state that the two overloads share the flag.

A test should start gameplay sound, pause it with the bool overload, and assert that the AudioSource is not playing. Then one toggle call should leave it playing again.